Several test files in the test project each build a player hit the same way. They create a collision keyframe by hand and push it into the victim's collision queue with the same long call. Each copy fixes its own move id, damage, knock amount and move properties. The duplication is noisy and tends to drift. Tests should instead share one way to land a player-one hit, with damage, move properties and knock amount chosen per call.

This test class keeps a private static Strike that builds a CharacterCollisionClipKeyframe. It gives each hit a fresh move id from a static moveCounter starting at 1000, hard-codes a knock amount of 1 and MiscMoveProperty.KnockDown, and sends the hit through SendMessage_HitDataCheckedWithPreviousHits as PlayerOneSide. Another test does the same by hand with move id 0, knock 9.5, and KnockDown combined with KDFlag_DirectionAwayFromSource. A fixed id is probably risky if the previous-hits check filters repeated ids. So I'm moving Strike, along with its counter, into GameHarness as a public static. Its property defaults to KnockDown and its knockAmount defaults to 1f, so existing calls keep their behaviour.

Here I drop the local copy and its counter and add "using static SkinningSample.Tests.GameHarness" so that StrikeEnemies and the other callers still resolve Strike unqualified. The knock-away test collapses to a single Strike call with its flags and 9.5 knock. That call now also gets a unique move id instead of 0. I considered a shared base class, but a static import is lighter. Nothing new needs testing. The existing tests should still pass unchanged, and that is what confirms the refactor.